Pressing back should close only the most recently opened page that is still active. Today each back press also restructures the whole page stack, so the wrong page can close or the order can shift. Each press should leave the remaining stack untouched.

On a back press the handler fires backfunctionEvent, then calls Prune. Prune drops null entries from pages (pages Unity has destroyed) and then calls Rebuild. After that the handler pops inactive pages off the top and calls backClose on the top page's PageAnimationBase, unless DisableIt is already pending. Running Rebuild inside every back press is probably what goes wrong. It likely re-derives or reorders the stack, so the entry at pages[Count - 1] may not be the page the user opened last. Removing destroyed entries is all this path needs.

I could keep Prune and just take Rebuild out of it. But a one-line helper named Prune that no longer rebuilds adds little, so I'll do the RemoveAll inline and delete Prune. Before removing it I need to check that nothing else calls Prune, and whether those callers really rely on the rebuild. Rebuild itself stays for its other uses. Two edge cases matter: handlers in backfunctionEvent that destroy or deactivate pages before the pruning runs, and a stack left empty afterwards. A test should open two pages, press back, and assert that the second page gets backClose and the first stays in place. It should also cover a destroyed top entry, which should be skipped without error.